The ImValueType members use terse, inconsistent names such as SF32, RF64, U8 and S16, which are hard to read and don't match common .NET naming. Rename them to clear, conventional names (Float32, Float64, UInt8, Int16, and so on) so code using them reads plainly. Serial capture behaviour must stay the same.

Right now the capture service builds ImValueType values from short codes. The protocol mapping turns Protocol.DataType.F32 into SF32, F64 into RF64, and the integer kinds into U8/S8/U16/S16/U32/S32. The JSON node parser seeds datatype with SF32 before calling ValueTypeExtension.TryParseShortName. This is a rename across the codebase, not a behaviour change. Keeping the old members as obsolete aliases would leave two names for each value, so I'd rather rename them outright and update every use site. That means the enum itself, the protocol switch, this parser, and any other consumers, which probably need a project-wide search.

In the parser, the SF32 seed is overwritten by the out parameter either way. The comment that mentions it has to change along with the code. A missing datatype still defaults to the "f32" string. I need to check that TryParseShortName and any short-name table still map "f32" to the renamed float member, since the renaming probably touches ValueTypeExtension. A test should pin that down, along with the round-trip from each protocol DataType to the expected renamed member.